The settings-window callback in ButtonGame decides whether the surrender button is enabled, but it tracks that decision in a local called `flag`, which says nothing about its meaning. Rename it so the surrender-eligibility logic reads clearly, with no change in behaviour.

When the game settings window opens, the callback starts a boolean at true. It loops over `Room.Instance.Teammates`, and if any teammate in `PlayerList` is not dead it writes the teammate tip into `TouXiangTip` and clears the boolean. It then checks `SystemGame.Instance.GameTime < 120`; if so it writes the time tip and clears it as well. If the boolean is still true, the tip is emptied. Finally the boolean sets `TouXiangButton.interactable`. The only problem is that the variable is named `flag`, so a reader has to work out that it means "the player may surrender."

I'll rename it to `canSurrender` wherever it appears inside this lambda. Nothing outside the lambda uses it. I'm deliberately keeping the order of the checks and the message-overwrite behaviour that the nearby comment describes, because this is a rename and should not change what players see. No new test is needed. At most, I'll do a quick manual check that the button state and tips still behave the same.